Player records in Parse are keyed by raw string literals scattered across the codebase. The class name "PlayerData" and field names such as "Q_AnsweredTotal", "Q_AllTimeRankPosition", "playerFacebookId", "gameplayLevel", "guestAvatar" and "country" are typed out again wherever they are read or written. A typo or a later rename in one place silently breaks reads and queries for that field and nothing flags it. Every read, write and query against the player record should go through the single shared names the project already defines, so each key is spelled in one place only.

In this class, most player fields are already addressed through identifiers such as hintsId, livesId, deviceId and fbId. A few still use literals. The statistics fields are written as "Q_AnsweredTotal", "Q_AnsweredCorrect", "Q_AnsweredWrong", "Q_AverageTime" and "Q_AllTimeRankPosition" in the default-data setup and in CreateData. The Parse class name "PlayerData" is hardcoded in CreateData, in LoadUserDataCoroutine's query on deviceId, and in the Facebook-id lookup that uses WhereEqualTo on fbId. Other scripts do the same: SplashSelector, Ranks, GameController, TopRanksScreen, RegionFinder and FacebookController each repeat the literals independently.

The risk is drift. If one literal differs from the others, records get created under one name and queried under another, and the bug only shows up at runtime. GameplayStatistics already exposes the Q_ keys, and Ranks reads GameplayStatistics.Q_AnsweredCorrect. Pointing this class at the same members ties the write side to the read side.

For the class name, I reference ParseManager.USERS_CLASS_NAME instead of adding a private constant here. SplashSelector builds its own query against the same class, so the name should live with the manager that owns the connection. For the other scripts, the public fields on ParseUserData (deviceId, fbId, nameId, levelId, daysId, pendingId, invitedId, vehiclesID, selectedVehicleId, guestAvatarId, countryId) are the natural keys. The SplashSelector query needs ParseUserData.deviceId to be reachable from outside, so I still need to confirm those ids are public and static. Ranks and TopRanksScreen, for example, rely on fbId matching "playerFacebookId" exactly.

The main edge case is value equality. Each constant has to hold exactly the string it replaces, including case: "PlayerData", the Q_ keys, "consecutiveDaysLogin", "PendingFbFriendsID", "purchasedVehicles" and so on. Otherwise existing server records stop matching and users look new. I have to check each definition rather than assume it. "Q_AnsweredCorrectImage" in GameController probably needs the same treatment if GameplayStatistics defines it. Nothing changes in data types or default values. I also leave the known int/float mismatch in the Ranks average-time read alone, because that is a separate issue.

A test should create a player through CreateData, save it, and load it back through both the deviceId query and the Facebook-id query against the same class. It should assert that the statistics fields and Q_AllTimeRankPosition come back under the expected key strings. A simple assertion that each constant equals its former literal would also pin compatibility with data already stored on the server.